Several jobs and controllers log progress through CommonProgressTexts and the progress text colour enum, using names those enums lack: StartingTask, Starting, Started, FinishedOk, OperationFailed, LogProgressText_Done, plus Warn, Fail, BLACK, BLUE and RED. Those callers do not compile. The enums should accept these names so the callers build and show the right texts and colours.

Today CommonProgressTexts ends at MigrationFailed. The colour enum only has Black, Blue, Red and the aliases Default, Error, None and Warning. Download jobs, the NGTM migration, the remove-from-server controller base, the content-source import, backup restore and the test form all refer to names that do not exist. Some of these stand for texts that are new: starting a task, starting a job, a phase started, a phase finished well. Those get their own values, and the text provider gets matching cases that map each one to "Common." plus its name. That matters because any value without a case there throws.

OperationFailed and LogProgressText_Done mean the same as Failed and Done. I make them aliases rather than new values, so they reuse the existing resources and need no provider case. The colour names Warn, Fail, BLACK, BLUE and RED are plain aliases of existing colours in the same way. A test should check that each new value returns a text without throwing. It should also check that the resource keys for the four new texts exist.